The numeric entry box in the 4–20 mA digital alarm plugin misbehaves with partial or unusual input. Typing a lone sign or a decimal point throws a format exception. Input with nothing before the point can crash while leading zeros are stripped. On machines whose decimal separator is a comma, the min/max clamp values and stepped values can show the wrong separator. The box should always show '.' and should leave input it cannot parse yet untouched instead of crashing.

Right now `Append` converts the box text with `Convert.ToDouble(current.Replace(".", ds))`, and its summary admits that a non-numeric string throws `FormatException`. During typing, text like "-" or "." reaches this method, so the exception fires on perfectly normal keystrokes. I'll switch to `double.TryParse` and return `current` unchanged when parsing fails, then update the summary to say that null, empty or non-numeric input comes back as is. Returning the input fits the method's existing handling of null and empty input better than catching the exception. The leading-zero loop indexes `parts[0][0]` without checking anything, so text that starts with the point leaves `parts[0]` empty and indexing it throws. Guarding with `parts[0] != ""` stops the loop on an empty part.

For separators, the clamp branch returns `maxVal.ToString()` and `minVal.ToString()` raw, so a comma culture shows "20,5" where the rest of the box uses '.'. Adding `.Replace(ds, ".")` there matches what `Append` already does. The stepping path uses `DSReplace(d.ToString(pattern))`. I'm not sure that helper maps in the same direction, so I'll use the explicit `.Replace(ds, ".")` and check whether `DSReplace` has other callers. Tests should cover "-", ".", ".5" and "007" through `Append`, and clamping and stepping under a comma culture, all giving '.' output.